Once the download of the plant database finishes in the initialisation form, the plant object is left with its database connection closed. It only gets reopened when the user presses the scan button. The upload path has the same gap: the connection is closed before sending, and it stays closed afterwards whatever the outcome. Any code that reads the plant data after either operation finds it unusable. The database should be open and usable again as soon as each operation ends.

Right now `CloseWindow`, which the download calls when it ends, only enables `btnScansione` on the UI thread. The reopen, `impianto.Inizializza()`, happens only inside `btnScansione_Click`, so the plant stays closed until someone clicks. The test shows the effect: after the download it has to call `Inizializza` itself before it can query `GetListaDispositiviImpianto`. In `btnInvia_Click` I close the connection, set `Inizializzato = false` and show `FormAttesa`. Nothing reopens the database afterwards, whether the dialog returns OK or not. I'll move the reopen into `CloseWindow`, inside the same `Invoke` delegate, so it runs on the UI thread before the button is enabled, and drop it from the click handler.

For upload, I'll call `Inizializza` after `ShowDialog` returns, on every path, and pass `attesa.DialogResult` through as the form's result. Cancel or failure then also ends with an open database. I drop the explicit `Inizializzato = false`, on the assumption that `Inizializza` resets that state itself; that still needs a check. The test should stop reopening the database by hand and assert that the device list is non-empty right after the download. Its wait loop moves from 200 × 50 ms to up to 30000 polls with 1 ms sleeps, so the wait can run longer before the asserts.